In the avatar list view's initialization, the count of child icon textures sits in a local named `num`. That name says nothing about what is counted, so the setup loop is harder to read. Give it a name that describes the icon count, and change no behavior.

Right now the init code takes `icoTextures.Length` into a local called `num`. It then uses that value to size `icoSelects`, to set the initial capacity of the `icoIds` dictionary, and as the bound of the loop that parses each texture's name with `Convert.ToInt32` and loads its texture. `num` is generic, and the same value plays three roles. A reader has to trace it back to learn that it is the number of icon textures. I'm renaming it to `icoCount`, which matches the `ico` prefix already used on `icoTextures`, `icoSelects` and `icoIds`.

This is a pure rename of a method-local variable, so nothing outside this method can refer to it, and no other file needs to change. The array size, the dictionary capacity and the `i < icoCount` bound all keep the same value. The existing hazards stay as they are: a non-numeric child name still makes `Convert.ToInt32` throw, and a duplicate name still makes the `icoIds` add throw. No new test is needed beyond confirming the view still initializes the same way.